When ventilation groups are read back from a bulk configuration, some are silently lost or decoded incorrectly. A group whose open and close lists hold only IDM entries, with no DM entries, is dropped entirely along with its timed events, even though its IDM entries already act as the drives. Groups with several consecutive rate or sensor entries sometimes miss one, because the entry right after a removed one is skipped. A group with no stop list throws. Every group should come back complete, whether it uses DM or IDM entries and whether or not it has a stop list.

The loops that pull rate entries and sensor entries out of an entry list call er.RemoveEintrag(rea) inside a forward loop over index x. The comments there already admit the flaw: once an entry is removed, the later ones shift down while x still advances, so the entry that moves into the freed slot is not checked in this pass. The fix is to decrement x right after the removal, so the next pass looks at that shifted entry. I considered iterating backwards, but the rate helper fills rate[0] and rate[1] in order, so reversing might change which values are kept. A step back keeps the order as it is.

Those helpers run on the same list that the outer group loop walks with its own x, which points at quelle. After the helpers remove entries, that outer x can point at the wrong position, so the group after this one could be skipped or processed twice. I re-align x with er.getEntries().IndexOf(quelle) once the sensors have been added. Looking quelle up again is simpler than counting how many entries each helper removed.

The STOP list comes from ListHelper.getEventListByIndex and can be null. The code already guards the DM/IDM extraction against null, but it calls actionList.GetIndex() unguarded just before that, so a group without a stop list throws. I guard that assignment too and leave mActionListStopIndex at whatever it already was. Next, when there are no DM entries, openIdm and closeIdm already stand in for openDm and closeDm. The stop side was never given the same treatment, so stopDm stays null and the whole actor block is skipped, which drops the group. I let stopIdm stand in when stopDm is null within that same branch. Groups that do have DM entries behave exactly as before. The comments need updating to say that an IDM stop entry now counts.

Tests should cover several things. First, a group with two adjacent rate entries and one with two adjacent sensor entries, checking that both are consumed. Second, two groups back to back where the first has sensors, checking that the second is still decoded. Third, an IDM-only group, which should now be added with its timed events. Fourth, a group with no stop list, which should decode without an exception.